The Dogpath screen picks which of its five level-goal panels to show by comparing the level target against the bare numbers 1 to 5, in two places. The level target is now a game type rather than a plain number, so those comparisons no longer line up with what the level loader hands back, and this script probably no longer compiles. The panel choice should be keyed on the named game types. Ordinary, collect chesses, save monster, rounded flags and bottom chance should each still light up their own panel, exactly as the numbers 1 to 5 did before.

In two places, Dogpath switches on levelTarget to turn on exactly one of LevelTargetType1 through LevelTargetType5 and turn off the other four. In the second place, levelTarget comes straight from Singleton<Levels>.Instance.loadLevelTarget(levelnum). Both switches use integer case labels 1 to 5. If levelTarget is typed as the GameType enum, which I believe is now the case, C# rejects every label except a literal 0. None of them is 0, so all ten labels fail. That mismatch is the whole problem. The logic inside each case is fine; only the labels speak the wrong type.

The fix is to name the enum members in the labels: GameType.Ordinary, CollectChesses, SaveMonster, RoundedFlags and BottonChance. Each one maps to the panel that its old number selected. The other option is to cast levelTarget back to int in the switch expression. I'd rather not, because that keeps the magic numbers and quietly depends on the enum's underlying values staying 1 to 5. With named labels, the mapping reads directly and survives any renumbering of the enum. The member name BottonChance is spelled as it is declared, so I use it as is. I still need to confirm that the enum's order matches the old numbering, meaning Ordinary is the old 1, CollectChesses the old 2, and so on, so that no level's panel silently moves.

The bodies of each case stay exactly the same, and so does the behaviour for a value that matches no case: the panels are left as they were. The comment above the first switch still talks about "a target outside 1 to 5". That is now slightly out of step with enum labels. It is worth rewording, but it is not required. I also want to check that levelTarget's declaration and the return type of loadLevelTarget both really are GameType, since that is probably the change that exposed this. I should also search for any other switch or comparison against levelTarget as a raw number elsewhere in the project.

A test should load a level of each game type and assert that exactly the matching panel is active and the other four are inactive, for both code paths. It should also cover a value outside the five named members and confirm the panels keep their previous state.